The replace-start dialog no longer fits the current comb-thread and start-kind enums. It still uses the comb-thread values "Use"/"NotUse" and a separate "pickup after press-off" start kind. The model now distinguishes a comb-thread module from four-thread operation, and treats pickup after press-off as an ordinary picking-up start. The unqualified view-model factory reference also needs to resolve clearly. The dialog should compile again and write the right comb-thread type and start kind when a start is replaced. Otherwise it cannot be built or used.

When the user confirms, the dialog copies the start configuration into the region's comb-and-clamp data. It then sets `patternData.Configuration.UsedCombThreadType` from `IsCombThreadModule`, choosing `CombThreadType.Use` or `CombThreadType.NotUse`. Later it removes and reinserts the pickup-after-press-off start through `replaceStart`, passing `StartKind.PickupAfterPressOff` both to `RemoveStart` and as `replaceStart.Kind` in the two insertion paths. The enum members these lines name are probably no longer the ones the model defines. The comb-thread setting now seems to mean "module versus four-thread", and the pickup start seems to share `StartKind.PickingUp`. The existing error text key, `ReplaceStartDialog_MsgBox_ErrorDeletePickingUp`, already speaks of picking up, which supports that reading.

The mapping I want keeps the boolean's meaning. When `IsCombThreadModule` is true the type is `CombThreadType.Module`, otherwise `CombThreadType.FourThread`. I considered adding a new property or converter to the direct values. But the flag already answers exactly the module question, so a direct ternary is enough. For the start kind, every place that used the press-off kind becomes `StartKind.PickingUp`. Removal and insertion must agree. If I changed only one of them, `RemoveStart` would look for a start of one kind while `InsertStart` writes another, and the old start would survive next to the new one. I also have to check that a region holding both a regular picking-up start and a press-off pickup cannot be confused by `RemoveStart`. The key passed, `PickupAfterPressOffKnittingElement.Key`, is probably what tells them apart, but that needs a look at how `RemoveStart` matches.

In the initialisation code, `Factory.GetPatternDataViewModel` is probably ambiguous now, or it binds to a different `Factory` type in scope. I qualify it as `ViewModel.Factory` so the call reaches the view-model factory, and the preselection of the current region by `CurrentRegionId` keeps working. The null fallback through `FirstOrDefault` stays as it is. I leave the surrounding logic alone. That includes the behaviour where a failed removal shows an error and sets `abort` while the configuration updates still run, and the call to `ConfigurationDependency.UpdateYcTableForYgnf`.

A test should confirm two things. First, that toggling `IsCombThreadModule` yields `Module` and `FourThread` respectively. Second, that replacing the pickup-after-press-off start removes the existing start and inserts the new one with kind `PickingUp` in the same region, with no duplicate left behind. It should also cover the failure path where `RemoveStart` returns false and no insertion happens. Opening the dialog should still preselect the region whose id matches `CurrentRegionId`.